The enhance selection screens refer to the costume/dress mode as `EnhSelView.UseType.Custom`. Related screens are being moved onto a renamed enum member, `EnhSelView.UseType.Costume`, for that same mode. This file still checks the old name. It needs to follow, so the title, dress filtering and closet-character selection keep working in costume mode and the project still builds.

There are three checks on the costume use type in this file. When the title is set, `tempDatabase.enhanceType` is compared to the costume value to choose arg 0 or 1. When the use type is applied, the costume branch sets `equipType` to `DyConst.ItemType.Dress` and sets `closetCharacterID` to `targetCharacterID`. In character selection, the costume branch toggles the closet target. All three still say `UseType.Custom`. Another screen's title setter already compares against `EnhSelView.UseType.Costume`, so the enum member is now `Costume` and these references have to follow.

This is a rename, not a change in behaviour. I keep the ternary 0/1 mapping and every branch body as they are, and only switch the enum member each condition tests. I should search the project for any other `UseType.Custom` use, since leftovers probably won't compile. For tests, I would check two things in costume mode: the title gets arg 0, and the filter is limited to dresses with the closet character taken from the target.